The controller's duplicate-username branch spells out the full namespace, Cyrebex.Feydra.Contracts.Diagnostics.LogType, when it logs a warning. Other code in the project names types briefly. This one call should read the same way, so the controller is easier to scan, with no change in what gets logged.

When a username already exists, the controller adds the "DupUsername" model error. It then calls FeydraApplication.Logger.Log with the warning level written as the fully qualified Cyrebex.Feydra.Contracts.Diagnostics.LogType.Warn, and returns the view. The file already imports Cyrebex.Feydra.Contracts.License, License.Data and User with using directives, but not Diagnostics. That gap is probably why the long form got written inline. I'm tidying the same kind of thing in other files, such as Path, FileShare and Settings qualifications, and an unused System.Web.UI.WebControls import.

I'll add a using for Cyrebex.Feydra.Contracts.Diagnostics and shorten the call to LogType.Warn. An alias isn't worth it. The one risk is a name clash: if another imported namespace also defines a LogType, the short name becomes ambiguous. I still need to check the other imports for that, and the compiler will flag it if I miss one. Behaviour stays the same, so the existing duplicate-user path is enough to cover it. A test, if one exists, should still see the warning logged with the username and the view returned.